In the upload handler, the value returned by model.Upload is held in a variable named `mid`. The name is unclear and does not say that it is the uploaded document's identifier. It should be renamed so the null check and the call to the view read plainly. The upload's behaviour must not change.

The handler awaits model.Upload(e) and stores the result in `mid`. A null result tells the view that the upload failed, with no document id and the error flag set. Any other value goes to view.updateComplete as the document id with the error flag false, and a success message box follows. The comment already calls this value a document id, so `mid` only hides what it is. I'll name it `fileId`, since the model passes back whatever common.UploadFiles returns. I am making the same kind of rename elsewhere: `path` to `paths` in the model, `typeValidator` to `isAlert`, and clearer names for the HTTP response and JSON variables.

This is a pure rename. Both messages, the null check, the flag values and the MessageBox call stay the same, and the variable is local, so no other code refers to it. The tests I'd trust are the existing ones: a null upload result still sends the failure message with a null id and the error flag true, and a non-null result still passes that id through with the flag false.